The private random-number helper names its parameters upper then lower, but callers pass the lower limit first and the upper limit second, so the names say the opposite of what they hold. Make the signature and its comment read correctly while producing exactly the same numbers as now.

GetRandomNumber currently takes (upper, lower) and returns (upper − lower)·r + lower. The comment admits that callers really pass (lower limit, upper limit). Substituting those values, the method computes (L − U)·r + U. That lands between the limits, but anyone reading the body sees names that contradict the values. I don't want to swap every call site or change the arithmetic, because that risks altering the sampled range or the distribution. The narrower fix is to rename the parameters to (lower, upper) in the order callers already use, and rewrite the expression as (lower − upper)·r + upper. That is the same computation over the same positional arguments, so output is unchanged. The comment drops its "callers pass" caveat and keeps the example.

Because r comes from NextDouble in [0, 1), the value before rounding runs from upper down toward lower, never quite reaching lower. Rounding to two decimals can still produce lower itself. Positional callers need no edits. Any call that uses named arguments upper: or lower: would silently flip, so I still need to check for those. A test with a seeded Random should confirm the results are identical before and after. It should also pin the documented example: lower 10, upper 20 and r 0.25 give 17.5.